In the scene-building code for the customisation strips panel, the local variable that holds the "ChangeName" button has an unclear name, `name1`. It should be named after what it is, so the code reads consistently with its neighbours and is easier to maintain.

The builder creates three buttons on the strips panel. These are `unlock`, then the "ChangeName" button held in `name1`, then `number`. Each one gets a persistent listener on `store`, and then all three are registered through chained `store.Set` calls under keys such as "changeNameButton". The name `name1` says nothing about what the variable holds. It reads like a leftover numbered temporary, and it sits next to `unlock` and `number`, which are clear.

I'll rename it to `changeName`, which matches the button's object name and the "changeNameButton" store key. It has to change in three places: the declaration, the `OnChangeName` listener line, and the `store.Set` call. The rename is local, so behaviour stays the same. The button name, its position, the localisation key, the listener target and the store key are all untouched. Nothing outside this method can refer to the local, so no other code needs updating. A test only needs to confirm that "changeNameButton" is still wired to the ChangeName button.